The reward type for chest gold is called "Coin", while the player data (its `gold` field) and the top bar's gold labels and buttons say "gold". A reader has to translate between the two names for one currency. Chest gold should be called Gold everywhere, with chest opening behaving exactly as it does now.

In this file, `UI_ChestOpen_MoveCardAnim` treats gold and gem rewards differently from cards. When `openType` is `ChestRewardType.Coin` or `ChestRewardType.Gem`, it also starts and ends the `UI_ChestOpenAnimCtr` on `oCoinGemInfo`. The playing-state check in the third method looks at that controller's `animState` too. The logic is fine; only the name "Coin" is out of step with the `gold` field it reads from `PlayerDataLoader.GetPlayerData()`.

I'm renaming the enum member rather than adding a `Gold` alias with the same value. An alias would leave two spellings in use and wouldn't fix the confusion. The rename has to reach every reference, or the build breaks. That includes these three checks and the ones in `UI_ChestOpen_Equip_Level` that pick the icon and compute the shown gold. Other callers still need a look.

The member's numeric value must stay the same. Reward types probably arrive from the server as ints and get cast, so a renumbered member would quietly send gold rewards down the wrong branch. I'll keep the declaration in place and change only the name. `oCoinGemInfo` keeps its name; renaming it would break the serialized scene reference.

A test should confirm that a gold reward still drives the `oCoinGemInfo` animation at start and end, and still counts as playing while it runs. A card reward should leave that panel alone.